When inviting a subscriber fails partway through, the catch path commits the transaction, so a user row written before the failure stays in the database. Changing the status of a user who no longer exists crashes instead of reporting that the user was not found. A failed invite should leave nothing behind, and a missing user should get a clear not-found response.

In the subscriber repository the add path runs inside a transaction. Its catch block calls `CommitAsync` before returning a 500 with the exception message. Any work that was saved before the exception therefore stays. One example is an invite by an admin who has been deleted since signing in: the new user row survives even though the caller is told the operation failed. The catch should call `RollbackAsync` so a 500 really means nothing was written. The status-update method loads the user with `FirstOrDefaultAsync` and then sets `user.Status` straight away. A missing id causes a null reference, which probably ends up as a generic 500. I'll return a `ResponseType` with 404 and "User not found." before touching the user.

The role repository needs the same null guards for missing roles and permissions, and I'm fixing those alongside this. The subscriber test should sign in as a nonexistent admin and call `AddSubscriber`. It should assert a 500 and that no user with that email exists afterwards.